When a sender is trained from the statistic monitor and one of its documents is opened, the header above the document should show only the controls for fields the chosen profile actually uses. With a profile that uses the sub-doctype and the document direction but not the personal account, the first two controls must be visible and the personal-account control hidden, even before any doctype is chosen. Nothing in the learning tool's tests checks this whole path today, so a regression in which header controls appear would go unnoticed until a user opens a training.

The learning tool's tests already drive real WinForms controls with faked services bound through `Bind`. The test just above, which sets `SaveDocument4SupportTool.CurrentSupportPath` and `WorkflowSession.Instance.WorkFlowHost` and restores them, follows this pattern. What is missing is the user's actual route into a training. That route calls `MainLearningControl.TrainSupplier` with a `StatisticMonitorResult` for a sender and a `LearingFileContainer`, then `SelectFile`, the way the training's go-to helper opens a document. After that the header controls on `TrainingSession` should reflect `IProfileService.GetRelevantFieldsForProfile`.

I want to assert what the user sees, not an internal flag. Visibility in the header probably comes from several places: the profile's relevant fields, the field lookup by internal name through `IFieldService`, and the missing doctype. So I will host `MainLearningControl` in a `Form` and show it, because `Control.Visible` stays false while a parent is hidden. I will collect every visible descendant recursively and assert that `SubDoctypeOrTransactionTypeControl` and `DocumentDirectionControl` are among them. `PersonalAccountControl` must exist in the tree but be invisible. Checking that the personal-account control exists guards against a false pass where the control was never built at all. Calling a header method directly would be simpler, but it would skip exactly the wiring I want to pin down.

The profile's field list also holds a doctype field (`IsDoctypeField`, `DoctypeId = 1`) next to the sub-doctype and direction fields, and `ChosenProfile` has no doctype selected. That covers the edge case where the header must decide before any doctype exists. The three named fields get distinct ids and names equal to their internal names, so the `IFieldService` fake can answer any `GetField…` call that passes a string.

`TrainSupplier` pulls in many services. The sender comes from `ISupplierService.TryGetSupplier` and its fingerprints from `IFingerprintService`, with no active variants but one in the full list. OCR results come from `IEntityCache`, the client from `IClientService`, and the user settings from `ITrainingUserSettingsService`, with `ShowRuleFields` on. Statistics, results, files, time log and line items return nothing. The training reads in its own unit of work, and SQL Server is not available, so `IUnitOfWorkFactory.Create` and `IUnitOfWork.Begin` must return one self-referencing fake. The login sets lock times for the senders in training, so `LearningSettings.FingerprintLockTimeOut` needs a value. I will capture errors through an `IExceptionHandler` fake and assert the list is empty first, so a swallowed exception cannot hide behind a visibility failure. I will also assert that `TrainingSession.Instance.LearningFile` is the document I added. The new usings for the file and supplier value objects and for address connections are probably needed by the types these calls touch; I will confirm that when compiling.

Cleanup matters because `TrainingSession` and `WorkingObject` are singletons shared across tests. `ToolControlsTests` now also ends each test with `CloseTraining(false, false)` for this reason. In a `finally` block I will bind a null `IFingerprintLockService` so the sender's locks can be released. Then I will call `CloseTraining(false, false)` as the close button does, which stops the lock timer, and `DisposeBackgroundControls`. Finally I will reset `LearningForm` and `Login` so later tests start clean.

The test should pin down four things: no errors occur, the opened document becomes the session's file, the two used fields' controls are visible, and the unused personal-account control exists but stays hidden. If the production code fails any of these, that is where I will look next.